The built-in FTP server in ZensaLix.Cloud does not work with the program's own FTP client. Starting the server from the UI can hang the application. Stopping it can hang as well. Even when the server runs, the client's anonymous login with an empty password is refused. Starting and stopping should return without freezing the UI, and anonymous login should succeed with any password, empty included.

Right now the server is started with `_host.StartAsync(CancellationToken.None).Wait()` and stopped the same way with `StopAsync`. Both calls happen on the caller's thread, which is the UI thread. The server's internal awaits probably capture that synchronization context and try to resume on it. The UI thread is blocked in `Wait`, so neither completes and the app deadlocks. I could make the caller async, but the surrounding code is synchronous. Wrapping each call in `Task.Run(...)` and waiting on that task is the smaller change: the server code then runs on a pool thread with no UI context. For the stop path I copy `_host` into a local first, so the lambda doesn't read the field later, when other code may already have changed it.

The login failure is a separate cause. `EnableAnonymousAuthentication` keeps the library's default anonymous password validator. That validator presumably rejects the empty password our `FtpClient` sends. I'll register the library's `NoValidation` as the `IAnonymousPasswordValidator` singleton, which needs the `AccountManagement.Anonymous` using.

A test should start the server on the UI thread and confirm it returns. It should also log in anonymously with an empty password and then stop the server without hanging.